The quote search screen (BASV0412) cannot filter quotes by payment status. Users need to show only unpaid quotes, only paid quotes, or all of them. Installations that run with the "uk-only" option should not see this payment filter at all.

Today the quote list in BASV0412 can only be narrowed by the existing conditions, such as the order-received radios in grp_jucyu. There is no way to separate quotes that have been paid from quotes still awaiting payment. I'm adding a "入金状況" group box to Panel1 of splitContainer1. It holds three radios: 未 (unpaid), 済 (paid) and all. I am wiring all of them to a single CheckedChanged handler rather than one per radio, because the grid refresh is the same whichever radio is picked. The group box also has to be hidden when the uk-only option is set. That logic probably belongs in the form's load or initialisation code, which still needs a look.

The test fixture should hold one unpaid quote (6001) and one paid quote (6002). The test should check that each radio refreshes the grid's mitsumori_no column to the right set, with "all" returning both in order. It should also check that the panel is visible by default and hidden once Db.Option("uk-only", "1") is set before the form opens.